Once the player has already played the tutorial, the demo sequence is still drawn now and then. This happens when it is given a large weight, or when the other sequences weigh nothing and the picker falls back to a uniform choice. An inactive sequence should never be drawn while an active one exists, because returning players keep getting the demo.

Right now getRandomSequence walks the sequences and skips only those whose distribution gives p of zero or less. The total it draws against, from the summing helper, also counts every sequence's weight. An inactive sequence such as the tutorial with a large weight therefore still takes its share of the interval. If the draw fails, the fallback picks uniformly over the whole Sequences array, and the comment there already admits it can return an inactive or zero-weight sequence. I'll check ActiveInTrack in three places: the pick loop, the total, and the fallback. The total has to agree with the loop, or the random value can fall outside every active interval and end up in the fallback.

The fallback should pick among the active sequences, zero-weight ones included. Only when none are active does it go back to the full array, so it still returns something. In the rules test I'll mark the tutorial as played and reset the track. Then I'll give sequence 0 a constant weight of 3 and confirm "Tutorial" never appears in 100 draws. After that I'll zero sequences 1 and 2 so the fallback path runs, and confirm the same again.